The sheet metal gauge table task no longer matches the rest of the task library. Its successful outcomes, such as a thickness matched to a gauge table key, the bend table set, or the gauge table set, are still logged with the old Success report type. Other tasks now report their main outcomes as key information, and this task should do the same. It also still imports the old SolidQueue.Core namespaces. Finally, it should be offered from the Standard tier, like the other tasks being brought into line, so that reports and tier availability stay consistent across tasks.

Right now SheetMetalGaugeTable logs three positive outcomes with ReportEntryTypeE.Success. The first is when the original thickness matches a key value in the table. That happens just after OverrideKFactor is cleared and ModifyDefinition is called on the base flange feature, and just before hitTable is set. The second is when the bend table ends up as actualBendTableFile. The third is when the gauge table is in use and its path matches actualGaugeTableFilePath. The sibling tasks are moving these messages to ReportEntryTypeE.KeyInformation. This includes the toggle option task, the material task, the custom property rename task and the sheet metal parameters task. If this file keeps Success, its reports will read differently from theirs. It will also probably stop compiling if Success is dropped from the enum.

The file also imports SolidQueue.Core and SolidQueue.Core.Application. The other tasks are dropping their SolidQueue.Core usings, and one now calls SpecialVariables directly instead of through a Core prefix. So the types this task relies on are probably reachable without those namespaces. That includes SolidQueueTask, IReportLogger, ReportEntry and SolidQueueTierE. I still need to confirm it builds once the usings are gone. The tier check is currently tier >= SolidQueueTierE.Community. The neighbouring tasks are all settling on SolidQueueTierE.Standard, so this one moves to Standard too. I'm keeping the >= form rather than inventing anything new.

Nothing else in the flow changes. That covers the break after the match, the early return in the gauge-table branch, and the warning and error paths, which keep their existing types. A test should check three things. First, a thickness match produces a KeyInformation entry with the same message text. Second, a successful bend-table or gauge-table set does the same. Third, IsIncludedInTier is true for Standard and above and false for tiers below Standard.